The rabbid shown on the upgrade screen is meant to lean 15 degrees forward and turn or tilt as the player drags it. Today it barely moves at all: the lean is nearly invisible, and dragging hardly turns it. The forward lean and the drag response should look as intended, because this is the model players inspect in the shop.

Right now UpgradeScreenRabbit calls Transform.Rotate with the angle multiplied by Mathf.Deg2Rad. It does this for the -15 lean at setup, and again in the drag handler, which resets to m_baseRotation and then applies -15, offset.x and offset.y. Unity's Rotate(axis, angle) takes degrees, so each of these turns is about 57 times too small. A 15-degree lean comes out as roughly a quarter of a degree. The fix is to pass the degree values straight in. I don't want to convert with Rad2Deg or switch to Quaternion.AngleAxis, because Rotate already speaks degrees and the values here are already degrees. The drag handler rebuilds from m_baseRotation each time, so nothing accumulates. The order of lean, then turn, then tilt stays as it is.

The Ufo and Cow logic have the same mistake with Deg2Rad and DEG_TO_RAD on their spins, so I'll fix those too. Inside the Ufo tilt, the Sin(tempAngle * Deg2Rad) term really is a radian input to Sin, so it stays. For a test, I want to open the shop and check that the rabbid's up vector sits 15 degrees off vertical. I also want to check that a UFO that has been hit visibly spins more than 20 degrees about its axis.